Synced scans only work when a chained puzzle has a single group of connected scans. If a level's SyncScans entry lists two or more groups under the same ChainedPuzzleID (for example scans 0 and 1 linked, and scans 3 and 4 linked separately), the setup fails because a second manager cannot be registered for the same puzzle. Each group should sync independently: a scan in a group shares its scanning state only with its own partners, and scans outside any group behave normally. Level designers need several linked pairs inside one alarm.

Right now SyncScanManager keeps a dictionary from ChainedPuzzleInstance to ClusterScanManager, and every ClusterScanManager registers itself in its constructor under the instance it belongs to. The constructor's own comment says it: a second manager for the same instance throws, because Dictionary.Add rejects duplicate keys. So one ConnectedScans group per chained puzzle is the real limit. The bioscan patch also finds the manager by casting the core's m_owner to ChainedPuzzleInstance. Even if registration didn't throw, that lookup could only ever return one manager per puzzle. It could not tell which group a given core belongs to.

I could key on the instance plus some group index, but the patch already has the core itself (__instance). Keying the dictionary on CP_Bioscan_Core lets it find the right group directly. So SyncScanManager.ScanManagers becomes a Dictionary<CP_Bioscan_Core, ClusterScanManager>, and RegisterScanManager takes a core. The constructor stops registering. RegisterBioscanCore instead adds the core to BioscanCores and registers that core against this manager. The patch then calls TryGetValue(__instance, ...). A core that is in no group finds no manager, and the existing null check returns true, so it runs as before. One thing still needs attention: a core listed in two groups would hit the same duplicate-key failure, now per core instead of per puzzle. I should decide whether that configuration means anything before I touch it. Cleanup on level end probably still just clears the dictionary, but I'll confirm that OnLevelCleanup empties it the same way.

For the test, level 83's config gets a second group [3, 4] in the same puzzle 86, and scan 2 stays ungrouped. The test should pin down four things. Core_1 scanning appears right before Core_0 scanning. Core_2 goes from Scanning straight to Finished with nothing pushed in between. Core_4 scanning appears right before Core_3 scanning, and after Core_2 finishes. The puzzle should still report solved. I'll rename the test to say each scan pushes to its own group.